When the hero selection screen opens, the previous and next heroes slide to the wrong sides: the previous one ends up on the right and the next on the left, at an odd height. They should settle with the previous hero on the left and the next on the right, matching the rest of the carousel.

The opening tween in HeroSelection moves Atual to (0, 340), but it sends Anterior to (180, 390) and Proximo to (-180, 390). That mirrors the sides the screen probably starts from in OnEnable, where the previous hero sits left and the next sits right. So the two side heroes visibly swap across the centre as the screen opens, and they finish higher than they should. I still need to check what resting positions OnEnable and the next/previous navigation use. The simplest fix is to change the two tween targets to (-140, 335) for Anterior and (140, 335) for Proximo. I don't want to flip the assignments or touch OnEnable, because the rest of the carousel relies on that left and right convention. The scale tweens and Atual's target can stay as they are.

In the existing test, once the hero form is open and checked, I'll wait 0.6 seconds, which is longer than the 0.5 second tween. Then I'll assert the final anchoredPosition of Hero05 as the previous hero at (-140, 335) and Hero02 as the next hero at (140, 335). Hero02 is the right one to check, because the following btNext click selects hero_02. This pins the side and the height exactly, after the animation has finished rather than while it is still running.